Clicking the button that switches the level editor into editing mode does not leave it in the same clean state as the adding button. The tile selection and tile bar reset can end up inconsistent. Switching to editing should reliably end with no tile selected and the tile bar on the first "basic" entry, focused.

Right now, when the mode button asks for editing and `interactingMode` isn't already `interactingType.editing`, the code does the reset first. It nulls `SelectedTile`, zeroes `SelectedTileUI`, calls `SelectUITile(0, "basic")` and `FocusSelected()` on the `TilesBarControl`, and only then calls `SetInteractionMode(interactingType.editing)`. A comment claims this reversed order is deliberate, the opposite of the adding branch. But `SetInteractionMode` probably adjusts the selection or tile bar state itself. In that case anything cleared before it can be undone or left stale, so the reset doesn't stick.

I could make `SetInteractionMode` stop touching that state instead. That is wider, though, and it could change the keyboard paths that rely on it. It's simpler to switch the mode first and then apply the reset, which matches the adding branch. The misleading comment goes with it. The guard stays, so clicking while already in editing mode still does nothing. A test should click into editing from adding mode and check that the mode is editing, `SelectedTile` is null and the tile bar is on index 0 "basic".